Several loops over MusicPath.GetAll(), Field.GetAll(false) and SongType.GetAll() declare their loop variable with var. Code inside those loops that uses members such as Key or GetColumn does not build cleanly. The loops should treat each item as its real record type so the project compiles and behaves as intended.

These loops use var for the loop variable, and the bodies call members such as fld.Key, field.GetColumn("ID") and tSongType.GetColumn("Name"). My best guess is that GetAll returns a non-generic collection, so var makes the variable object and those member accesses fail, or fall back to late binding. I still need to confirm the return types. Naming the element type in the foreach makes the compiler cast each item, so the bodies stay as they are. I prefer this to changing GetAll to return a typed collection, because that would touch every caller and the code that builds the collections.

The cast brings one edge case: if a collection ever held an item of another type, the loop would throw InvalidCastException where it used to carry on. I need to search the rest of the project for the same var pattern over these GetAll calls. A test should build the project, then run the XML export over the fields, the ID lookup, the song-type dropdown fill and the path scan, and check that each one still reaches the same records.